The threaded vertex-versus-brush test writes its hit counts and hit strings to the wrong output slots. Batches each keep their own copy of the job, so a running output slot collides across batches. Results must land in the slot for the vertex tested, so that later processing reads correct data.

Right now Execute treats values.index as a running "next output slot". It is bumped only when a vertex is hit, so that outputs are packed with no gaps. But the job runs in batches on copies of the struct. Each copy starts from the same index and advances it privately. Different batches therefore overwrite the same low slots, and most slots are never written. Packing like this needs a shared counter, which a copied value field cannot be. I will instead set values.index = x at the start of Execute. Each vertex then owns slot x, and intersects is reset there before counting.

The increment can stay, because the next call overwrites index anyway. Slots of vertices that are not hit are left at intersects 0. That means any code reading these arrays has to scan by intersects being nonzero, not assume a packed prefix. That consumer still needs a look. A test should run a batched job with hits scattered across batches and check that each hit vertex's slot holds its count and hitIndex string.